The live status service reports the wrong kickoff reasons. When the device sends a kickoff request, the service only recognises the network and reboot style reasons: remote GUI forced or credentials, IP reboot or address change, user reboot, command channel, and firmware update reboot. The reasons we care about here are the inspection ones, and none of them gets reported: inspection directory, log full, periodic live (plain, fail and pass), product change, periodic results sending and manual teach. Each of these should raise its own named kickoff reason event so that listeners can react to what the inspection is actually doing.

Right now, in the else branch of the kickoff handling, the service compares `_KickoffRequest` against a series of `DeviceStatus.KickoffReasonType` values converted with `Convert.ToUInt16`. The values are `KICK_OFF_REQUEST_FROM_REMOTE_GUI_FORCED`, `..._CREDENTIALS`, the two IP rebooting variants, `KICK_OFF_REQUEST_IP_ADDRESS_CHANGE_FROM_DISCOVERY`, `KICK_OFF_REQUEST_REBOOT_FROM_USER`, `KICK_OFF_REQUEST_FROM_COMMAND_CHANNEL` and `KICK_OFF_REQUEST_FW_UPDATE_REBOOTING`. The first match calls `FireKickoffReasonEvent` with that same enum value. If nothing matches, nothing fires. These are network-stack reasons. The inspection reasons this service is supposed to report by name have no enum members at all yet, so no comparison in the chain can ever match them.

The model enum therefore needs new members first. I am adding a block at 60 through 67, after the existing firmware-update value of 50: `KICKOFF_INSPECTION_DIRECTORY`, `KICKOFF_LOG_FULL`, `KICKOFF_PERIODIC_LIVE`, `KICKOFF_PERIODIC_LIVE_FAIL`, `KICKOFF_PERIODIC_LIVE_PASS`, `KICKOFF_PRODUCT_CHANGE`, `KICKOFF_PERIODIC_RESULTS_SENDING` and `KICKOFF_MANUAL_TEACH`. A comment will say that this range belongs to the live status service. Every value fits comfortably in a `UInt16`, so the existing conversion keeps working.

In the service, I am swapping the eight network reasons in the chain for these eight new reasons, one for one, and keeping the nested if/else structure. Each branch still compares against one enum value and fires the event with that same value. I considered collapsing the chain into a switch, or a range check plus a cast to `KickoffReasonType`. That would be shorter, but it changes how unknown codes behave and reshapes code that the earlier branch above this point probably mirrors. Keeping the same shape keeps the change easy to review, and the mapping stays explicit: only the listed codes fire, and each fires exactly its own reason.

The edge cases come from what the chain stops doing. After this change, codes 10-style network reasons such as 50 no longer fire anything from this else branch. I need to check whether the first branch above, or some other part of the service, still covers them, or whether listeners depended on them arriving through this path. If they did, that is a separate decision to make explicitly. Codes inside the new range fire their events. Codes that match no member, such as gaps or values above 67, still fall through silently, as they do today.

Beyond the enum and this chain, subscribers to the event raised by `FireKickoffReasonEvent` probably switch on the reason or map it to text. They likely need cases for the new members, or the new reasons will reach them unhandled. That needs a look across the consumers. The device or firmware side also has to actually send 60–67 for these situations. I should confirm the numbering matches what it emits.

A test should drive `_KickoffRequest` with each value from 60 to 67 and assert that exactly one kickoff reason event fires, carrying the matching enum member. This pins the order, so that swapped pairs such as the live fail and live pass values get caught. It should also feed a value that matches nothing, such as 68, and assert that no event fires. Finally, it should feed 50 through the same branch so the new behaviour for the old network reasons is recorded rather than left implicit.